The bonus game tests say the Lucky Drink game closes 3 s after an empty bottle or after the last bottle, but nothing checks this. They only check which bottles opened, the shown win and the pay, so the game could close early or late and the test would still pass. I want the test to hold the game to that timing after both outcomes. The box game test should also confirm that a picked box shows a multiplier starting with "x". While in the file, the repeated fully qualified collection type names should be tidied up.

Today the Drink test calls Play<DrinkRiskView> twice, with planned pays of 20 and 60 and a 2.1 s wait between picks, and passes no picked callback. Play waits for the game to close and checks the coin change, so the close is only awaited, never timed. The test's name promises "close 3 s after an empty or the last bottle", yet any close time within Play's wait limit would pass. The Play doc comment also gets the order wrong: it mentions `started` last, although `started` looks at the game before the first pick. I'll rewrite it so the sequence reads in the order things happen.

To time the close I need a hook at the moment the deciding bottle is seen, and the picked callback is that hook. I'll build it in a small helper that takes the DrinkRiskView and returns an Action<ThimbleItem, int>. It keeps a `closing` flag so that only the first deciding bottle triggers the check. A bottle decides when its `_personage` sprite is `_looseSprite` (empty), or when it is the last one, which means index 4, since only i < 4 returns early otherwise. At that point I run the engine 1.8 s and expect the view still at local position zero. Then I run 0.2 s more and expect its local x to be 1000, which is probably where a closed view is parked. The picked callback seems to run one pick-wait after the pick. If so, 2.1 s plus 1.8 s lands just before the promised 4 s (1 s of character plus 3 s), and 2.1 s plus 2.0 s lands just after, so the window brackets the close tightly without depending on exact frame timing. The helper's summary will state the 1 s plus 3 s intent. The exact link between the callback and the wait still needs a look in Play before I trust these numbers.

I choose a callback over measuring inside Play because Play is shared by the Monkey, Gnome and box tests, and their timings differ. Keeping the check specific to the Drink game leaves the other tests unchanged. The helper needs the view before Play returns, so I'll fetch it with Object.FindObjectOfType<DrinkRiskView>() right after entering the scene. I'll use that same reference for both rounds and drop the first Play's return value. This assumes the scene keeps one DrinkRiskView across plays, which the old code already relied on when it read the view after both calls.

Edge cases: in the 20 run, a bottle before the last is empty, and the flag must stop any later callbacks from re-running the timing. In the 60 run, no bottle is empty, so the trigger has to be the index-4 bottle showing the rest. Each run needs its own closure, because the flag is per run. That is why the helper is called once per Play rather than shared.

For the box game, the per-pick check only looks at number colours, the `_winSprite` box face and how many blocks are lit. I'll add a check that the box's `_textMesh` starts with "x", so a won box is seen to show a multiplier and not an empty or plain number label.

Finally, the file writes System.Collections.Generic.List and HashSet out in full in several places. A using directive lets me shorten those to List<bool?> and HashSet<int> without changing behaviour. The tests should pin down the close window for both the empty-bottle path and the last-bottle path, the multiplier prefix, and the unchanged pay, shown win and error-free checks.